If a CSharpLoader install fails partway through extracting the downloaded archive, the half-filled cache folder stays on disk. The next install takes it for a complete loader and does not download it again, so the game ends up with a broken loader. A failed download or extraction should leave no cached folder behind, and the next install should fetch the loader again.

Today the method creates extractFolder, downloads into a temp file from Path.GetTempFileName, calls FileHelpers.Extract7ZAsync, and deletes the temp file only when both steps succeed. If extraction throws, whatever files were already written stay in extractFolder, and the temp zip is left behind too. The next install probably checks only whether the cache folder exists, so it treats the partial folder as complete. I will add a catch that deletes extractFolder recursively, if it exists, and then rethrows. A finally block will always delete the temp file. Cleaning up where the folder is filled, rather than making the existence check smarter, keeps the rule simple: a cache folder exists only when extraction finished.

Extract7ZAsync and ExtractZipAsync currently delete the target folder unconditionally. They need an existence guard, so extracting into a folder that does not exist yet works. The test should serve a loader.7z that is damaged after its first file, expect the install to throw, then serve the intact archive. It should then check that loader.7z was requested twice and that the loader file was installed.